The game's back-button test only checks that, outside the free time, pressing back opens the back panel. It never covers the other path: back to the hall from the free time. Today nothing confirms that this path asks for confirmation, goes through the Transitional scene toward "Hall", and removes the player from the desk. Extend the test to prove that whole round trip, without leaking state into later tests.

The test today clicks UI/BackButton and stops once it sees that GameUI(Clone)/UI/BackPanel is active. I want to carry on from there. I confirm the panel with its SureButton. Then I put the game in the mode where it runs with the hall, which means setting GameListAdapter.isWithHall to true. I also register a stub "Transitional" scene in Player.Scenes that just creates a Canvas root. A UIQuitGameControl root has to exist and survive the scene load, so I create one and mark it DontDestroyOnLoad. I wait for Config.GameState to reach 0, which is probably the free time, and press back again.

After one frame, GloblePropWindow's dump should contain "确定退出到大厅？". Clicking its ShowBox/SureButton should load the Transitional scene and leave room.Desks[0] with no users. The test then pins down two things: HallUI.TransitionalSence.NextLevelName is "Hall", and RoomSocket.Instance.GetConsumercs() is null, so the room socket is unhooked.

isWithHall is static and the scene registry is shared, so the teardown must set isWithHall back to false and remove "Transitional" from Player.Scenes. Otherwise later tests would silently run in hall mode or pick up the stub scene.